Copying a JSON object or array gives back a plain JSON value, so callers must cast the copy before using it as an object or array. Copies should keep their specific type. There should also be a way to convert a value to a dynamic object without passing a resolver.

Today `JsonValue.Copy` is virtual and returns `this`. `JsonObject` and `JsonArray` override it but must keep the `JsonValue` return type, so every caller that copies an object has to cast the result. An override cannot narrow the return type without covariant returns, which I won't rely on. So I am making the base `Copy` non-virtual. It checks whether the value is a `JsonObject` or `JsonArray` and calls that type's own `Copy`. Those types hide the base method with `new` and return `JsonObject` or `JsonArray`. A call through a `JsonValue` reference still reaches the real copy, and a deep copy, which calls `Copy(true)` on each child, still recurses correctly. Any other subclass that overrides `Copy` will stop compiling, so I need to check for those.

`ToDynamic` has an optional resolver parameter, so it does not fit a parameterless delegate or method group. A small wrapper that calls it with no resolver solves that. Tests should check four things. A copy through a `JsonValue` reference is a new instance. A deep copy duplicates nested containers. A shallow copy shares them. Scalars come back unchanged.